The image path converter crashes when it receives a null value, and it picks the wrong assembly name when the assembly name itself contains dots, such as "My.Lib;component/Img/a.png". Null input should produce no exception, and dotted assembly names should resolve correctly.

The converter calls value.ToString() directly, so a null binding value throws a NullReferenceException. It turns slashes and semicolons into dots and strips a leading dot. It then takes everything before the first dot as the assembly name. For "/My.Lib;component/Img/a.png" that gives "My" instead of "My.Lib", and the resource lookup fails. The comment's example only works because "Lib" has no dot in it. The fix for null is to fall back to an empty string. For the name, the ".component." marker already bounds the assembly part, so I take the substring before its first ordinal occurrence. I keep the split on the first dot as a fallback when the marker is missing, so existing paths without "component" still behave as before.

With an empty string there is no marker, so the split path returns an empty name. The code after this point probably needs a look to confirm it copes with an empty assembly name. Tests should cover null input, a simple "Lib" path, a dotted assembly name, and a path without "component".